Calls to GetMetaInfo choose which metadata fields to fetch by setting MetaInfo.Mask to bare numbers such as 0x00000001, 1L, 8L or 262147L. Nobody can tell which fields a call asks for without looking up the bit layout. Each query should state its fields by name so the code is readable and harder to get wrong.

In this file there are two calls to GetMetaInfo, one with a null url and one in IsOnlySubStream with a url. Both set metaInfo.Mask = 0x00000001 before the call. That bit is the video-setting field, and other files write the same bit as 1L. Nothing in the code says so, which is the real problem. Other files OR several bits into single literals: 262147L, 262145L and 3072L. Named constants on MetaInfo let a reader see the intent, and they let one grep find every video-setting query.

The bit values have to stay the same, because the mask is passed to the device exactly as before. So VIDEO_SETTING must equal 1. Combined masks like VIDEO_SETTING | AUDIO_SETTING | VIDEO_CHANNEL must still add up to the old literals. I replace every literal in every caller so no mixed styles are left behind. A test should check each constant's numeric value, and check that each ORed combination equals the literal it replaces.